Under Mono, the results grid misbehaves. When the grid has no rows, the check column behaves as if row 0 were being edited, so leaving the grid throws IndexOutOfRangeException. The current cell also throws while the first row is added during a search, and after that it never moves again. Separately, ticking or unticking a row does not redraw the grid, so the check box keeps showing its old state. The grid should work with an empty list, follow new rows, and show checks correctly on Mono as it does on .NET.

Today the grid is emptied in two places. One is the routine that clears DataTable1 and disables ListView1. The other is the branch of the check-state handler that disables mnuSelAll, cmdSelNotAll and mnuSelNotAll. During a search, rows are added one by one through DataTable1.Rows.Add. Mono's DataGridBoolColumn starts with its editing row at 0 even when there are no rows. So when the grid loses focus, ending that edit indexes a row that does not exist. Mono's DataGrid also tries to set the current cell while the first row is being added, throws the same way, and then gets stuck. No public API covers this. The workable lever is Mono's private fields: editing_row on the bool column and setting_current_cell on the grid.

I put this in one helper that takes an "empty" flag. When the grid becomes empty, it sets editing_row to -1 and setting_current_cell to True, so the current cell stays put. After each row is added, it clears setting_current_cell. I look the fields up by reflection with NonPublic and Instance flags and use the null-conditional operator. On .NET those fields probably don't exist, so nothing happens there and no runtime check is needed. I call the helper from both clearing paths and after each Rows.Add.

For the stale check display, the check-state routine first reads DataTable1.Rows.Count. If there are rows, it ends the edit on DataGridBoolColumn1 at CurrentRowIndex, so the column stops showing the value cached when the row was entered. Then it invalidates DataGrid1, whether or not there are rows. Tests should cover these cases: searching fills the grid, stopping a search, switching profiles, and checking rows by click, by space and by the select-all and select-none buttons. In every case, no exception should be thrown and the checked states should match.